The three preset buttons on the main tab (Save, Load and Delete in the Presets group) carry names ending in "_tb". Everywhere else in the form that suffix marks a text box, and buttons end in "_But" (SetHeight_But, JogUp_But, Home_But and others). So anyone reading the tooltip setup, the click handlers or the UI tests that find controls by name reasonably expects these to be text boxes. I want the preset buttons named like every other button on the form. Nothing visible should change: same labels, layout, tab order, tooltips and behaviour.

Right now the designer declares Preset_Load_tb, Preset_Delete_tb and Preset_Save_tb as System.Windows.Forms.Button fields. It adds them to groupBox2 next to Preset_listbox, gives them the texts "Load", "Delete" and "Save" with TabIndex 16, 17 and 15, and wires each Click to a handler named after the field, such as Preset_Save_tb_Click. The handlers in the form code do only one thing each: call SavePreset, RemovePreset or LoadPreset. The constructor's tooltip block passes the same fields to SetTT.

This is purely a naming problem. The suffix convention in the form is clear from its neighbours: Jog_Inc_tb, Height_tb and HomeOffset_tb are TextBoxes, while SetHeight_But, JogUp_But, JogDown_But and Home_But are Buttons. The preset buttons break the pattern, probably because they were copied from a text box or renamed carelessly. I'll rename them to Preset_Load_But, Preset_Delete_But and Preset_Save_But, and rename their handlers to Preset_Load_But_Click and so on. That way the designer's default naming (control name plus "_Click") stays consistent if someone double-clicks a button in the designer later.

I could keep the old handler names and rename only the fields, which would touch less code. But then the handler names would still say "_tb", which is the same mismatch in another place. A rename everywhere is cleaner. Another option is to change only the Name property strings, but that would leave the C# fields out of step with the runtime names, which is worse.

The Name string matters as much as the field, because the tests look controls up by name at runtime through Ui.Click(f, "Preset_Save_tb") and the like. Those are plain strings, so the compiler won't catch them. Every such literal in the test file has to move to the new names, or the lookups will fail. The field declarations near the bottom of the designer file, the Controls.Add calls, the section comments and the event wiring all need to change together. If the field and the handler renames don't line up, the build fails. If the Name strings don't match the test strings, the tests fail.

Everything else has to stay exactly as it is: Anchor, Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor for each button, and the tooltip texts, including the existing "irreversable" spelling, which is outside this task. I should also grep the rest of the project, including any resx or other code that references these names, since a leftover reference to an "_tb" identifier would break the build or a string lookup. Nothing else probably refers to them, but it's worth checking.

For tests, the existing preset tests already cover what matters once their strings are updated. Saving "p1" puts it in Preset_listbox. Loading restores Height_tb and Ramp_Pause_tb and the ramping checkbox after the "Current preset not saved." prompt. Deleting empties the list. Load and delete with nothing selected each report "Preset Not Selected.". The save dialog path steps through "Save Preset", "Preset Name Required.", "Overwrite Preset?." and "". If those pass using the new names, the rename is complete and the buttons still reach their handlers.